The conjoint simulator still builds against the old shared WPF application layer, which is being retired in favour of the new desktop application library. The simulator's startup code has to move onto the new library while keeping behaviour users already rely on: loading settings, offering a newer version when one is available, and reopening the last project when the startup option asks for it. A path given on the command line must still take precedence. Until this move is done, the simulator cannot drop its dependency on the old layer.

Today this startup code pulls `WindowStateManager`, `WebUpdateCheck`, `VersionUpdateWindow` and friends from `BRASATEC.Windows.Application` and `BRASATEC.Windows.MenuTool`. It also carries imports it no longer uses, such as `BRASATEC.Analysis.Statistics` and the `ASerialization` alias. The replacement types now live in `BRASATEC.Desktop.Wpf.Application`. Its `WebUpdateCheck.CheckForUpdate` returns a `VersionCheckResponse` rather than the old nested `UpdateInfo`. It returns null when no "VersionCheckUrl" is configured or the service can't be reached. So I'll switch to one using, declare `info` with `var`, and rely on the existing null check to skip the dialog. `CompareVersions` now takes a `Version` and a string, which fits `info.Latest.Version` as long as `Latest` is populated. I still need to confirm that against the response model.

The new library's enums use different member names. The settings classes are moving from `StartupOption.DoNothing` to `StartupOption.None`, so the reopen check has to compare against `StartupOption.LastProject` instead of `BRASATEC.Application.StartupOption.OpenLastProject`. For `VersionUpdateWindow.Initialize`, the old `WebUpdateCheckOptions.None` is replaced by `WebUpdateCheckOptions.NotifyUpdates`. I'm taking that as the option that means "just tell the user about the update". I'll check the new enum's meaning before relying on that, since `ShowStartupOption = false` stays as it is.

The new library probably exposes settings to its own views through a static `ApplicationSettingsViewModel.Settings`. Both places that assign `AppSettings` need to set it too: the constructor that takes injected settings, and the path that loads them from disk. Otherwise shared dialogs would see stale or null settings. The sibling files in this project need the same namespace swap and dead-import cleanup.

Tests should pin down four things. With an empty command-line project and `StartupOption.LastProject`, the most recent file is reopened. A command-line path wins over that option. A null update response shows no dialog. The view model's settings are the same instance as `AppSettings` after either initialization path.